The OS X options field views no longer build. The cell view model's readonly argument has been renamed, several files carry stale or ambiguous usings, and WeakSubscription references no longer resolve. Bring the call sites in line with the current library API so the project compiles again.

In this field view, two cell view models for the name column and the integer column are built with the named argument isReadOnly: !item.IsEnabled. That parameter is probably now called readOnly, so these calls stop compiling. Passing the value by position would also work, but it is fragile with several optional parameters, so I keep the named form under the new name. The using for App.JalvaVan.Common.ServicingLevel also looks unused here and probably adds nothing but noise or ambiguity, so it goes.

Other files need the same treatment. One cell view drops isValueMultiline and renames conversionIsValid to validateFunc. Stale usings such as Common and FrameLib go away. WeakSubscription gets fully qualified as Lib.OSX.WeakSubscription, probably to avoid ambiguity. I should confirm that cells for disabled items still come out read-only.